The ABC rank up/down report (ＡＢＣランクアップダウン表) has no test showing that it refuses the product 事業所 classification key. Products carry no 事業所, so this key should be rejected both when it is picked on the screen and when the report is printed with F10. A test should lock in that behaviour.

This test already opens the form and checks the ranking columns, such as UriageJuniCell, and the customer key cell. It does not cover what happens when the classification is set to KomokuID.k011_Shohin_Jigyosho_Code. Because the product master holds no 事業所, grouping by that key means nothing. The user should get the message "ＡＢＣランクアップダウン表はこの分類項目で集計できません。" in two places: in the condition dialog, and again when printing to PDF with F10, where it comes prefixed with ": ".

I would rather reuse the helpers already in the project than write new plumbing. Part008KeysTests.Condition lets me set SelectIDGoto on the PelrinixBunruiItems control and collect the messages. Part008OutputKeysTests.Press drives the F10 print. Both assertions go into the existing test before form.Close(), so they use the form that is already loaded. Each one should compare the exact array of messages, which proves there is exactly one refusal and no other output. Whether the print path actually produces the prefixed message still needs to be confirmed by running the test.